When saving, the check that decides whether cloud status is available compares the consent's cloud status to the wrong value. A consent that has been submitted to the cloud should count as available. Today it is not treated that way, so saves that follow submitted consent behave incorrectly.

In this save state, isCloudStatusAvailable is set in one of two ways. When cloudPatientId is empty, it comes from the fresh consentResult. Otherwise it comes from _AuthenticationService.CachedConsent. Both branches only count the status as available when CloudStatus equals ConsentCloudStatus.InCloud. The state that matters here is ConsentCloudStatus.Submitted, so a consent that has been submitted probably never sets the flag, and the later save logic treats it as not available. Both branches share the same flaw, so I'm fixing both comparisons together rather than adding a second accepted value.

The null guards on consentResult and cachedConsent remain as they are. The later handling of SaveParameter.UserConsented also remains unchanged. Other places that compare against InCloud still need a look to see whether they mean the same thing. Tests should cover both branches, empty and non-empty cloudPatientId. They should check that Submitted sets the flag, that InCloud no longer does, and that a null consent leaves it false.